This view's grid still sorts its rows by publisher-catalogue columns (Coleccion, Editorial, Nomprove). Those columns no longer match what the view shows, which is students in a course. Rows should appear in the students' order in the course, as the other views now do. The Undo and Redo buttons are also updated through the enum-based command identifier, while the other views use the plain "Undo" and "Redo" names. Without that match the buttons may not enable and disable correctly. Both should follow the shared conventions.

Today sortClass adds a sort only when PrimaryGrid.SortColumns is empty, so the sort survives a rebind. It sets Ascending on the Coleccion, Editorial and Nomprove columns and passes all three to AddSort. Those names look like leftovers from a catalogue screen. If the bound data lacks them, the Columns indexer probably returns null and setting SortDirection throws. A sibling view is moving to a single "Orden" column for course order, so I'll do the same here. I'll keep the empty-check guard and the pattern of setting SortDirection before calling AddSort, so the header arrow matches the applied sort. I'll also update the summary comment so it says the rows follow the students' order in the course.

UpdateButtons currently calls SubjectCommand.UpdateClient with CommandType.Undo and CommandType.Redo. A sibling view now uses the strings "Undo" and "Redo" where it used to use "btnUndo"/"btnRedo". So the string form seems to be the key the command subject expects, and I'll switch to it. I still need to check that UpdateClient has a string overload and that the registered clients use those exact names. With the enum gone, the JALVIVIK.Models.ReportModels import is probably unused. I'll drop it after checking that nothing else in the file needs it.

Edge case: the bound source has to expose an "Orden" field, or the indexer returns null. The data layer change for that lives elsewhere and needs a look. A test should bind data whose rows arrive out of course order and check that they display ascending by Orden, with one sort column. A second bind should not stack another sort. Another test should check that Undo and Redo enable and disable as CanUndo and CanRedo change.